The depth-scan script reports "Pass" whenever the scan workflow itself succeeds, even if the collate workflow or the submit-scan workflow times out or ends in failure. Those downstream steps can silently break while the run still looks good. The final script result should pass only when the scan, collate and submit steps all complete within their wait limits and all succeed.

Right now the script waits on wfCollateScan for up to 2400000 ms and on wfSubmit for up to 600000 ms, and it ignores whatever those waits return. At the end it sets Env.ScriptResult to "Fail" and flips it to "Pass" only when wfResult equals WorkflowResult.ResultCodes.Success. The comment says the exit callbacks may already have set a result, and this assignment overrides them. So a collate or submit that times out, or finishes with an error, is lost, and the run reports "Pass" anyway.

I will capture the boolean that WaitForCompletion returns for each workflow, as collated and submitted. I am inferring that it returns whether the workflow finished within the timeout, and that still needs a check. The Pass condition then also requires both of those to be true and requires wfCollateScan.WfResult and wfSubmit.WfResult to equal Success. I keep the single override at the end rather than relying on the callbacks, because that point is deterministic and already decides the result. The timeout check comes before the WfResult check, so a still-running workflow counts as a failure no matter what value WfResult holds at that moment. I also fix the comment. A test should show a Pass only when all three succeed, and a Fail when either wait times out or either workflow returns a non-success code.